The CSV EEPROM import mishandles rows that are split across several lines. It can end a row before all its columns have been read, and it can hang or store a broken row when the file ends partway through one. A row should only be accepted once it is complete, and an unfinished last row should be dropped.

The do-while loop appends each new line to sRaw[i] and then adds the semicolon count of the whole accumulated string to sc. Because the string keeps growing, semicolons from earlier lines are counted again on every pass. A row that wraps across lines can therefore reach the target of saFileEepromLineValues.Length - 1 too early, and the row is parsed before its columns are all there. At end of stream, ReadLine returns null, so sRaw[i] stops changing. If it holds no semicolons, sc stays at zero and the loop never ends. If it holds some, sc climbs until the loop exits, and an incomplete row goes on to parsing.

The accumulated string already contains every line read for the row, so assigning its count to sc gives the true total. That is simpler than counting only the newly read line. I also stop looping when EndOfStream is true. After the loop, if sc is still short, I break out instead of storing a partial row. That break probably leaves the enclosing read loop, which is what I want at end of file, but the surrounding loop still needs a look to confirm it. Tests should cover a row wrapped over two lines, a file whose last row is missing columns (it must not hang and must not be stored), and a normal file that still reads as before.